The change-type enums that these dictionaries key on use inconsistent member names. Some repeat the enum's subject (DepartementAjoute, MarqueSegmentISBNChange), some use noun forms (Ajout, Suppression), and none carry the accents their French codes use. Calling code is long and hard to read, and the same idea has a different name in each enum. Every enum should name its members plainly, in the same past-participle form as the code each one maps to. The exported string codes must stay exactly as they are, because stored data and exports depend on them.

Each dictionary here maps a change-type enum member to the string code used in output. Most enums have the three basic cases. Their member names repeat the type's subject with an unaccented suffix: DepartementAjoute, ActeurSupprime, OeuvreModifiee, MatiereModifie, SerieAjoutee, MarqueModifiee, AuteurAjoute. The suffixes are not even consistent with each other (MatiereModifie but MatiereSupprimee). The extra Série and Marque members carry both a subject prefix and a "Change" suffix, as in SerieTitreExterneChange and MarqueMoyenDeLiaisonChange, while their codes are just "titreExterne" or "moyenDeLiaison".

The prefix is redundant because the enum type already says what is changing. It also makes the same concept look different across types. I want every member named after the code it produces: Ajouté, Supprimé and Modifié for the basic cases, and names such as TitreExterne, SignalétiqueExterne, LienCollection, SegmentISBN, MoyenDeLiaison and Commercialisation for the specific ones. The related dictionaries for TypeChangement and the author type that splits modification by form get the same treatment. There, Ajout, Modification and Suppression become Ajouté, Modifié and Supprimé, and the form variants become ModifiéSansForme and ModifiéForme. Those codes are unaccented ("ajoute", "modifieForme"), so the member names there do not match their codes letter for letter.

The code suggests an alternative. Now that names match codes, I could drop the dictionaries and derive codes from the member name with a lowercased first letter. I keep the explicit maps instead, for two reasons. The unaccented codes in the other set break that rule. And the doc comments stress that these codes are a fixed contract, so spelling them out is the safer form. Only the keys change. Every string value stays the same, and the Marque entries keep their current order with "modifié" last, as its comment describes.

There are a few edge cases. The two Œuvre members with English-style names are left alone; renaming them is a separate decision. Keys within each dictionary must stay distinct after the rename, which they do because each enum keeps its own member set. The bigger risk is outside these maps. If any enum value is stored or serialized by member name rather than by numeric value or by these codes, the rename changes that output. Serializers, ToString calls and any name-based parsing probably need a look before I rely on the codes alone.

Beyond this file, the enum declarations themselves must be renamed, along with every reference in the project: switch statements, comparisons, and any code that builds or reads these change types. Accented identifiers are valid C#, and the Œuvre, Série and Matière type names already use them, so source encoding should not be a new problem. I still want to check that files touched by the rename are saved consistently.

A test should pin down the contract rather than the names. For each enum, every defined member should have an entry, and the code for each case should equal the string it produced before: "ajouté", "supprimé", "modifié", "titreExterne", "signalétiqueExterne", "lienCollection", "segmentISBN", "moyenDeLiaison", "commercialisation", "oeuvreMaitreChanged", "oeuvreIdentiqueChanged", and in the other set "ajoute", "modifie", "supprime", "modifieSansForme" and "modifieForme". Asserting that codes are unique within each dictionary would also catch an accidental duplicate from a copy-paste during the rename.